The path-loading and path-building code in LevelMgr uses cryptic local variable names: `t`, `sr`, `strP`, `point`, `theP`. A reader has to work out from context that `sr` is a memory stream rather than a reader, or that `point` is a step added to a ratio and not a position. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. The file is about to get more path work, and the current names make it easy to misread or misuse a variable.

CreateFile builds a FileInfo called `t`. It creates the file if it does not exist and appends to it otherwise, then writes one line. The two text-asset loaders both load a TextAsset from Resources and wrap its bytes in a MemoryStream named `sr`, with a StreamReader named `reader` on top of it. Each line is split on commas into `strP` and parsed into a Vector3. The path-generation routine takes the "path1" iTween path and computes an increment named `point` as 1.0f/(distance*100f). It then walks the ratio up to 1, samples `theP` with iTween.PointOnPath, and keeps each sample whose squared distance from the last kept point falls within 0.9801f to 1.0201f.

The names cause real confusion. `sr` normally means StreamReader, yet here it sits right next to an actual StreamReader. `point` sounds like a Vector3 but is a float step size, and the actual Vector3 sample is called `theP`. `strP` gives no hint that it holds x, y, z coordinate strings. I am renaming them to `file`, `stream`, `coords`, `ratioStep` and `pathPoint`, which describe their roles. I am keeping `reader`, `sLine`, `path`, `dis`, `ratio` and `j`; they are readable enough, and renaming everything would only add noise.

The code suggests other changes I am choosing not to make now. The two loaders are near-duplicates and could be merged. Both also should use `using` blocks instead of explicit Close and Dispose calls. The catch around the StreamReader constructor leaves `reader` null, so a failure there crashes at the first `reader.ReadLine()` call anyway. Fixing any of these changes behaviour or structure, so they belong in a separate, reviewable change. This one stays a pure rename, and I will not touch control flow, the Close/Dispose ordering or the parse logic.

The renames are local, so nothing outside these methods depends on them. I still need to check that no new name clashes with a field or parameter in scope. `path` is a method parameter in CreateFile and also a local list in the loaders, so I am not reusing that name. `file` and `stream` need checking against the class's members, which are probably only the `m`-prefixed fields. Every use of each old name inside its method has to change, including the Close and Dispose calls on the stream at the end of both loaders and the add to `listPath`.

There are no edge cases in logic because no logic changes. The risk is a missed occurrence, which the compiler would catch. The other risk is accidentally shadowing something, which would compile but bind differently. A reread of each method after renaming covers that.

For verification, behaviour should be identical. Loading the same text assets should produce the same `mPathArray`, `mPathArrayList` entry and `mPathArrayRing` contents. The generated `listPath` for "path1" should have the same count and the same points as before. CreateFile should still create the file if it is missing and append if it exists. If there is any test harness, a snapshot comparison of the loaded and generated arrays is the right thing to pin down. Otherwise a clean compile and a play-mode check of the spawned paths will do.